When a launcher enemy's rocket hits the player, the game hides whichever active rocket clone it happens to find. That may be a different rocket still in flight. If no clone is active it throws. The rocket that actually hit the player or a wooden tower should disappear, and other rockets should keep flying.

The collision handler on the rocket, RocketCollision, checks for collisions tagged "Player" and "WoodenTower". In both cases it calls GameObject.Find("Rocket(Clone)") and deactivates the result. Find returns an arbitrary active object with that name, so with two rockets out, the one that hits can stay visible while an unrelated one vanishes. If nothing by that name is active, Find returns null and the call throws. The handler already runs on the rocket that collided, so the fix is to deactivate its own gameObject. I considered searching by name more carefully, but that adds nothing over the reference the handler already holds. The class summary also needs rewording so it no longer says "a rocket clone". The WoodenTower branch gets the same fix.

For the test, I take the enemy7 prefab's LauncherEnemy.rocketObject and instantiate two copies. One goes 50 units above Scenes.PlayerStart, out of reach, and the other goes right on the player. After one frame the flying rocket must still be active and the hitting one inactive. Any name-based lookup would probably fail that check.